The properties editor breaks in two ways. Loading a file whose properties block has a line without '=' throws instead of ignoring that line. Calling Save twice on the same editor does not rewrite the block in place. Both are needed for files that get edited repeatedly.

The loader splits each line on PropertiesAssignment with a limit of 2 and always reads keyValue[1]. A line with no '=' yields one element, so it throws. I will skip such lines rather than store an empty value, because a bare line has no key/value meaning and dropping it matches how the block is rebuilt by ToString. The value still keeps everything after the first '=', so "sig=c2lnbmVk==" survives intact.

Save truncates the file at the end of what it wrote but leaves _headerIndexFromEnd at its load-time value. A later Save on the same instance probably seeks from a stale offset and leaves part of the old block or a second header behind. After writing, I will set it to the UTF-8 byte count of ToString(), since the block now runs from the header to the end. Byte count, not character count, matters for values like "Zürich". Tests should save twice on one editor and load a block containing a bare line.